The test suite still carries labels from the work plan it was built against. The RandomiseTests summary opens with "Job 4:", and each test there sits under a "// job 4a" to "// job 4p" comment. The rule tests and the window-and-seed tests also speak of "jobs". Those job numbers mean nothing to someone who reads the project now, and they will drift as the code moves on. The test comments should describe what the tests cover in their own terms, with no reference to the plan's numbering. Test behaviour stays exactly the same.

RandomiseTests carries a summary that says "Job 4: RunProgram on the synthetic ROM, with every option and then with each option group alone." Each Fact is marked with a letter comment, from "// job 4a" above ClassBasesAndMoveStayInRangeAndFollowTheClassFocus to "// job 4p" above FogFlipsWithVarAndSpecialLetsClearChaptersGainFog. The other test classes do the same thing in their summaries. RuleTests describes itself as "The rules the randomisation jobs rest on", and WindowAndSeedTests opens with "Jobs 1 and 3:".

These labels point to a breakdown of the work that lives outside the code. A reader has nothing to resolve "job 4k" against. The test method names already say what each test checks, for example CharacterSkillsAreRedrawnAndLaraKeepsSteal or DifficultyRaisesEnemyGrowthsAndTheBasesOfFixedUnits. So the letter comments add no information and only suggest an external document. The numbering also breaks silently if someone inserts, reorders or splits a test.

I considered replacing each "job 4x" comment with a short prose line. That would only restate the method name, which is already long and descriptive. Deleting the comments outright is cleaner. For the class summaries I keep the descriptive part and drop the job prefix. In RandomiseTests the summary becomes "RunProgram on the synthetic ROM, with every option and then with each option group alone." That now fits on one line, so I join the two-line wrap. The WindowAndSeedTests summary becomes "The main window and the seed phrase.", and the RuleTests summary becomes "The rules that the randomisation rests on."

I need to watch the blank-line layout. Each removed comment sits between a blank line after the previous test's closing brace and the [Fact] attribute. Removing it should leave exactly one blank line between tests, not two. I also check that I do not touch the test bodies, asserts or method names. Strings such as "IronSword:\nDMG", "MareetasSword:\nPrf D", "Leadership* " and "BattlePreps:" are log assertions, not comments, and must stay exactly as they are.

Someone should still search the rest of the test project, and probably the main project, for any other remaining "job" wording. A stray reference in another file would defeat the point. I will do that search before calling it done, but I won't assume what it turns up.

No new test is needed because nothing executable changes. The existing suite should compile and pass as before. That is the check: the same set of Facts runs, with the same names and the same outcomes. Only the doc comments and line comments differ.